Many parser element classes store their attribute values in fields with meaningless names such as `cim`, `buk`, `ass`/`ast`, `deh`/`dei` and `dcs`/`dct`. These fields have no link to the XML attribute they carry, so reading the parse, reset, write and clone logic is hard and mistakes are easy. Each field should be named after the attribute it stores, with its presence flag named to match, and behaviour should stay exactly the same.

In this file, `ValueElement` reads the `val` attribute through `BooleanConverter.Parse` and stores it in a field called `cim`. It sets `hasValue` when the attribute is present and non-empty. `ResetState` puts the value back to whatever `Parse("0")` gives and leaves `hasValue` alone. `WriteAttributes` writes ` val="..."` when the value differs from that parsed zero or when `hasValue` is set. The clone copies both fields. The code works, but the name `cim` hides that it is the `val` attribute. I'm renaming it to `val` to match the element's XML attribute. I'm keeping `hasValue` as it is, because it already reads clearly.

The field is declared in the partial class part as `internal`, so the declaration must change at the same time. Every reference in this file also has to follow: parse, reset, the write condition, the write call and the clone. Other code in the project that reaches `ValueElement.cim` still needs a look, because any stray use breaks the build. The sibling classes are being renamed the same way: `buk` becomes `val`, `ass`/`ast` and `deh`/`dei` become `val`/`valSpecified`, and `dcs`/`dct` become `lim`/`limSpecified`. Because this is purely a rename, the existing round-trip tests should still pass. A useful test would pin down that a `val="0"` given explicitly is still written, that an absent `val` is omitted, and that a clone writes the same output.